Whenever a caller wants an expression with every kind of wrapper removed (casts, 'as', element access, parentheses, the null-forgiving operator), it has to spell out that all wrappers are wanted, even though that is the common case. The typed expression overload of RetrieveExpression should assume all wrapper kinds when no flags are passed, so callers can skip the argument.

The ExpressionSyntax overload of RetrieveExpression takes a required WrappingExpressions argument. It casts the node to SyntaxNode, forwards to the SyntaxNode overload, and casts the result back. Callers who want everything stripped must write the full flags value each time. I want to give that parameter a default of WrappingExpressions.All and update the summary to say that all wrappers are unwrapped when none is named. I am leaving the SyntaxNode overload's parameter required, so only the typed entry point gains the shorthand.

Before relying on it, I need to check that WrappingExpressions.All exists and covers every listed kind. I also need to make sure the new default does not make any existing call ambiguous between the two overloads. A test should show that calling it with no argument on something like a parenthesized cast with a null-forgiving operator returns the same inner expression as passing All explicitly.